Scripted attack waves misbehave when several sprites run the same script step. If sprites start a shared move-to step from different places, only one of them ends up at the destination and the others stop short or overshoot. The anti-clockwise square dance mob attack never finishes: its sprites chase the ship and drift off, but the wave is never counted as destroyed, so the game can't move on. Every sprite should reach a move-to destination, and a mob wave left alone should chase together, leave and end.

The move-to step works out its per-frame change once, on a sprite's first frame. It takes the sprite's start point, divides the distance by stepLimit, and keeps the result in xchange and ychange. Those are probably fields on the step object, and the whole wave shares that object. A second sprite coming from somewhere else then reuses a step size worked out for another start point and finishes in the wrong place. Rather than add per-sprite storage for the step size, I'll work it out every frame from the sprite's own Xfloat and Yfloat and the steps it has left, stepLimit minus Counter. This needs no new state. On the last frame the divisor is 1, so the sprite lands exactly on the destination. A stepLimit of 0 still never reaches the division, because Counter already equals the limit.

For the mob, the sync step copies the leading sprite's current step onto every sprite but leaves their Counter alone. Sprites caught part way through a move probably carry a stale count into the chase, and their chases may never end, so the sync must also reset each Counter to 0. The square dance mob script also ends on a move with nothing after it, so I'll add a stop step at the end to let the sprites finish and the wave be destroyed.

The tests should pin both down. In one, two sprites start a shared move-to at (100, 40) over 4 frames, one of them from x = 50, and both must end exactly there. In the other, a fresh mob wave updated for up to 1000 frames must report WaveDestroyed.